Clicking "Add API key" opens a form that already selects the user-specific type with public permissions. New keys should instead start as Report Designer keys with no permissions, so nothing is granted until the user deliberately chooses it.

Today `AddAPIKey` builds an `APIKeysViewModel` with `PermissionMask = ApiKeyPermission.Public` and `KeyType = ApiKeyType.UserSpecific`. It fills `Key` from `aPIKeysService.GetDefaultKey()` and returns the `_APIKeysForm` partial. Whatever the controller pre-selects is what a hurried user saves. So I'm setting the defaults here: `ApiKeyPermission.None` and `ApiKeyType.ReportDesigner`, and rewording the comment to match. I'm not adding defaulting logic in the form, because the controller is where the view model is seeded, and one source of defaults is clearer.

Some related code still needs a look. The `_APIKeysForm` partial should render an empty mask sensibly. Save-side validation may now need to accept or reject a key with no permissions, and I need to decide which. I also need to confirm that `ReportDesigner` is handled wherever key types are switched on.

Separately, `registrationService.GetRegistration`'s optional parameter is now called `RawStatus`. The named argument in the offline tenant path has to follow, or the build breaks. The value passed stays `true`.

A test should pin down that `AddAPIKey` yields a model with `None` and `ReportDesigner`.